When the mail client is set up for a mailbox other than the signed-in user's, such as a shared or delegated mailbox, drafting goes to the wrong place. New drafts, replies and reply-alls, and edits to drafts all go to the signed-in user's own mailbox. Reading, meanwhile, uses the configured mailbox. A draft therefore ends up somewhere the client never reads. Editing a draft id taken from the configured mailbox looks it up in the wrong mailbox. Drafting, replying and editing should all act on the same configured mailbox the client reads from.

Today CreateDraftAsync posts to a hard-coded me/messages URL, and its comment says this is deliberate. The reply path builds "me/messages/{id}/createReply" (or createReplyAll). The draft update path uses "me/messages/{draftId}". Everything else in the client goes through GraphUrls.MailboxRoot(_mailbox), probably to read from the configured mailbox. So when _mailbox names another mailbox, the client reads messages from one place and writes drafts to another. A message id from a listing is then used for createReply against the wrong mailbox, and a draft id taken from a listing can't be found by a later patch, or may hit a different item.

The fix is to build all three URLs from GraphUrls.MailboxRoot(_mailbox) followed by "messages", the same way reads do. A separate "drafts root" setting is the other option, but it would let reads and writes drift apart again. When the configured mailbox is the signed-in user's, MailboxRoot should still produce an equivalent me-style root, so that case should keep working. That is worth confirming in the helper. The comments that explain the old me-only behaviour need rewriting so they don't claim the opposite. The textBodies flag, the Escape calls and parsing with DraftBodyChars stay as they are.

Tests should use a client configured with a non-default mailbox. They should assert that create, createReply, createReplyAll and the patch request each go to that mailbox's messages path, not me/messages. They should also check that the default configuration still targets the user's own mailbox.